Typing non-numeric text such as "abc" into the minimum or maximum sale price box makes the page throw instead of filtering. A price that cannot be read as a number should be treated the same as a blank box: no bound on that side. This applies to both the management page and the backstage control, which share these boxes.

Right now each price box is checked only for emptiness after trimming. Any non-blank text goes to Convert.ToDecimal, which throws FormatException on input like "abc" and uses the current culture. Blank text falls to the else branch, which per the existing comment means no bound (null), not zero. So the only failure is non-numeric text getting past the emptiness check. I'll switch to decimal.TryParse on the trimmed text and assign the parsed value to item.MinSalePrice or item.MaxSalePrice only when it succeeds. Any failure, blank included, goes to the same else branch. A separate regex or try/catch would add noise for no gain. TryParse without a format provider still parses with the current culture, so culture handling stays the same.

The backstage control copies the same pattern into query.MinSalePrice and query.MaxSalePrice, so it gets the identical fix. Tests should check four cases on each side: blank gives null, "abc" gives null without throwing, "12.5" gives 12.5, and surrounding whitespace is trimmed.